The game now opens a daily sign-in window when a returning player boots, and it swallows taps meant for the main screen until its close button is tapped. The main-screen tests assume the main screen is usable right after boot, so they fail or test the wrong thing. The tests should dismiss the window the way a player would. One test should pin down that the window blocks main-screen taps until it is closed. Any test that depends on random outcomes or boot timing should still be deterministic.

The shared Boot helper in this test class sets up the save, calls Host.Boot and hands control to each test. Most tests then click main-screen controls such as Sprite/MainUI/buyTank or btnSet straight away. With the sign-in window up on boot, those clicks land on Window/SignWinUI instead. Its close button only appears after 1.2 s. So in Boot, when the screen contains Window/SignWinUI, I run "wait 1" and then click Window/SignWinUI/win/win/btnClose. I check the screen first rather than closing unconditionally, so the helper still works if a save is already signed for today. The shop tests avoid the window another way: they write signedLastDay for today.

I also want a test that shows the blocking behaviour directly rather than only working around it. It boots a returning player with every guide done and checks that the SignWinUI mask is on screen. A click on btnSet must fail and must not open SettingWinUI. After closing the window, the same click opens Window/SettingWinUI.

The extra wait in Boot moves the clock before the tests begin. In the test waiting for the placement hand, the first wait drops from 6 to 4 so its assertions still bracket the moment the hand appears. The shorter wait doesn't map one-to-one onto the added second, so I should confirm the hand's idle timer against the game code. The quick-buy test now probably touches randomness, perhaps because the sign-in flow consumes random draws. I seed UnityEngine.Random with 2 right after Boot so the placed tank and the price assertions stay stable.